The table border holders (cell borders, column and row groups, rows, and the per-part border classes) expose their side values through an internal property with an unreadable name, `n2FEC`. The layout code that works out cell insets and resolves the winning top and bottom table edges reads it everywhere, so that code is hard to follow and review. I want the property to have a clear name, used the same way on every holder and at every reader. Layout results must not change.

Each border holder in the table content keeps a `style` field of type `IMutableSideValues<Border>`. Several holders already expose it under readable aliases: `Sides` on one class, `Border` on two of the span classes, and `Start`/`Count` sit beside the index and span. The only name all of them share is `n2FEC`. That is why the edge-picking code reads `n2FEC[Edge.Top]` and `n2FEC[Edge.Bottom]` on `n8B38`, `Rows`, `n8C2A`, `n60E4` and `n60E5` entries, and why the inset code reads `n2FEC[Edge.Left]` and `[Edge.Right]`. The name says nothing, so these candidate lists are harder to check than they need to be.

I could point callers at the existing aliases, but `Sides` and `Border` appear on only some holders, and the row class and the last span class have neither. Callers treat all holders the same way, so they need one member name that every class has. I am renaming `n2FEC` to `Style` on all of them, since it matches the backing field. I am not keeping `n2FEC` as a second alias. The property is internal, so no outside caller depends on it, and leaving both names would keep the confusion alive. The other unclear members, such as `n5803` and `n90BD`, stay as they are for now.

All readers must switch to the new name in the same change. That includes the cell inset computation and the top and bottom edge resolution. Any other use of `n2FEC` in the project probably still exists and needs a search. I also need to check that no type called `Style` in scope makes the unqualified name ambiguous. Behaviour should be identical. The project must build, and the existing border-resolution and table layout tests should produce the same picked edges and inset widths.